The enums shared with the GIS business objects now use names that follow ArcGIS terminology: UniqueValue, Simple and Stretched for renderers, ClassMarkerSymbols, ClassLineSymbols, ClassFillSymbols and ClassColorRamps for style classes, and the plural shape types. The table-of-contents code that applies layer property changes, and the code that builds symbol wrappers from ArcGIS symbols, still uses the old names. Some old names also don't describe the layer: a stretched raster is recorded as a colour ramp. Bring this code in line so it builds and each layer records the renderer and gallery class it actually uses.

When the layer properties window closes, the table-of-contents code switches on the window's LayerRendererType and copies the result onto the GenericLayer. For a unique-value renderer it reads the first renderer field and keeps or drops UniqueSymbolWrappers depending on whether that field changed. For a simple renderer it takes the symbol and refreshes the SymbolWrapper only when a gallery id is present. For a stretched raster it stores a colour-ramp wrapper, or null when SelectedColorRampIndex is -1. A second routine turns an ArcGIS marker, line or fill symbol into a GenericSymbol, tagging it with a StyleClass of Point, Line or Polygon.

The problem is that these member names (Unique, SingleSymbol, ColorRamp, Raster, Point, Line, Polygon) no longer match the enums this code now depends on. The business-object and GenericLayer/GenericSymbol enums probably now use ArcGIS-style names. The style class values are likely meant to line up with style gallery class names, because the wrapper is used to look up gallery items such as colour ramps. Until the call sites are updated, the code doesn't compile against those types.

I'll rename member for member, not add a translation layer or keep old aliases. The window's enum and GenericLayer's enum should now share the same vocabulary, so the switch copies UniqueValue to UniqueValue, Simple to Simple and Stretched to Stretched. It no longer renames Stretched into ColorRamp, which is exactly the mismatch that makes the old names misleading. Aliases would leave two spellings for one concept and let the Stretched/ColorRamp confusion come back. For symbols, each geometry branch gets the gallery class its ArcGIS symbol interface belongs to: markers use ClassMarkerSymbols, lines ClassLineSymbols, fills ClassFillSymbols, and the raster ramp ClassColorRamps. I'm keeping the surrounding logic as it is, including the field-change handling, the -1 index check and the Convert.ToByte behaviour.

Other call sites need the same treatment. The raster import path sets RendererType to Raster and should use Stretched. The SWMM raster setup builds gallery item 52 with SeveralSimpleValues and then calls LoadColorRamp on it; ClassColorRamps is the class that matches that use. ShapeTypes comparisons need the plural forms. RainGaugeTimeInterval and WaterQualitySummaryType also have renamed members that their callers must follow. One import becomes unused and can go. I still need to check whether any of these enums are persisted to project files or a database by name or by integer value. If they are, existing saved scenarios could fail to load or map to the wrong member, and that needs a migration or a check that the underlying values stayed the same.

There are some edge cases. The -1 ramp index must still clear the wrapper, not build a symbol with a bad gallery index. A unique renderer whose field is unchanged must keep its existing wrapper entries. Geometry types outside point, polyline and polygon still fall through the switch and leave gSymbol unset, and the rename doesn't change that.

A test should open layer properties for a feature layer with a unique-value renderer and confirm the GenericLayer ends up with RendererType UniqueValue. A second test should do the same with a simple renderer and expect Simple. For a raster layer, one test should pick a ramp and confirm RendererType is Stretched with a ClassColorRamps wrapper, and another should pick index -1 and expect a null wrapper. The symbol conversion should produce the expected style class for each of the three geometry types. Loading a previously saved project would catch any serialization break.